Alphanumeric CNPJs are judged valid or invalid wrongly, because letters get the wrong numeric values before the modulo-11 check digits are computed. Each letter should count as its ASCII code minus 48, so 'A' is 17 through 'Z' is 42. Then letter-bearing CNPJs are checked the same way issuers compute their check digits.

In isValidCnpjDigits, each character becomes an integer before the modulo-11 digit check. Digits use c - '0', but upper-case letters use 10 + (c - 'A'), which maps 'A' to 10 and 'Z' to 35. The comment above the loop already states the intended rule, ASCII code minus 48, yet it gives the 10–35 range. That range does not match the rule: 'A' is 65, so minus 48 gives 17. The code and the comment share the same mistake, so any CNPJ with letters gets the wrong check digits.

The fix is to treat letters exactly like digits, c - '0', which yields 17 to 42 for 'A' to 'Z'. I also need to correct the range in the comment. Digit handling stays the same, so purely numeric CNPJs behave as before. Lower-case letters still fall through to the rejection branch. A test should pin one alphanumeric CNPJ with correct check digits that now passes, one with wrong digits that fails, and a numeric CNPJ that behaves as it did before.